A scheduled defragmentation run can hang forever on a drive. If the drive reports FINISHED or STOPPED very quickly after the defrag starts, the task never notices, keeps waiting, and blocks every later drive in the queue. The wait should always end once the drive finishes or stops.

Right now the code sets defragTaskWaiting to true, attaches statusBarHandlers, calls drive.StartDefrag, and only then subscribes stopWaitingForDefragStop to drive.ActionStepChanged. Then it loops while defragTaskWaiting, holding the monitor so drives run one at a time. If StartDefrag raises the FINISHED or STOPPED step before it returns, for example on a drive with nothing to do, nobody is listening yet. The flag stays true and the loop never exits.

The fix is to subscribe to ActionStepChanged before calling StartDefrag, and update the comment to say why the order matters. Polling the drive's state after StartDefrag would also work, but it duplicates what the handler already does. Since defragTaskWaiting is set before the subscription, an early event still clears it. I should still check that stopWaitingForDefragStop gets detached afterwards. A test should use a drive stub that raises FINISHED from inside StartDefrag and assert that the wait returns.